The cart emitter carries leftover clutter that makes it harder to read. A field `k` is assigned and never used. The target-search flag in the ToTarget branch has the uninformative name `b`. A comment refers to `CartsManager.cm`, but the code actually uses `CartsManager.Instance`. I want this cleaned up so the code says what it means, with no change in behaviour.

In CartEmitter, the integer field `k` is reset to 0 right after the shake handling and before `CartsManager.Instance.GetCart(tCartType)`. Nothing in the emitter reads it, so I can delete both the declaration and the assignment. It is a private field with no access modifier and no attribute, so nothing should serialize it. I still want a quick project-wide search to confirm nothing else refers to it. The comment in the start logic says `CartsManager.cm` must exist, yet the very next line uses `CartsManager.Instance.transform`. I'll correct the comment so it describes the real dependency.

In the `CartEmitType.ToTarget` case, the local `b` records whether the loop over `MonsterManager.instance.teamControls` found a team with children. I'm renaming it to `found`. I'm keeping the loop structure as it is, including the separate `if (found) break;`, so the control flow stays identical. The fallback target for when no enemies are found is unchanged. I'm also leaving the odd `b` name alone in other branches; a name the code suggests elsewhere isn't a reason to restructure. This goes alongside similar renames in CartNormal, such as `timeCt` becoming `frameStep` and `ctTime` becoming `fadeDelay`. Because the change is purely cosmetic, a test only needs to confirm that a ToTarget shot still aims at the first child of the first non-empty team. With no enemies, it should still fall back to the point above or below the emitter.